ClsVCTWriter puts its temporary files and scratch geodatabase in a location the caller cannot choose, and names them by the current second. Two writes in the same second, such as back-to-back tests, can collide and fail. Callers need to choose that directory.

Right now ExecuteWrite builds its temporary files and scratch geodatabase from a name based on the current second. It puts them in a place the caller has no say over, probably a shared default that I still need to check. The round-trip test that writes DLTB with ResetBSM off already gets a fresh folder from TestData.NewFolder for the .vct output. The new topology writer tests do several writes in quick succession, though, so two runs can land on the same scratch names. Picking names in a new way, such as a GUID, would also work. But that reaches deeper into the writer. A settable temporary directory keeps the naming as it is and lets each caller isolate itself.

If the property is unset, the writer should behave as it does today. So this test keeps its call and only adds the directory, reusing the same folder as the output path. It should still pin that the file reads back through VCTReader and that Imported.AssertSample passes. The new topology tests pass their own folder the same way.